When registration of a vertex, normal or color buffer with the GPU interop layer fails, or when a cached resource handle is otherwise left empty, it is never retried as long as the buffer id stays the same. The mesh then stays unusable for GPU access. Calls with the same buffer ids should register again while the handle is empty.

Right now the per-key resource cache only re-registers a buffer when its VBO id differs from the cached id. The handle is stored from whatever Register returns, and the VBO id is recorded right after. If Register hands back IntPtr.Zero, probably because registration failed, or if a handle was cleared somewhere else, later calls see a matching VBO id and skip registration. The empty handle then sticks for good.

The fix is to also re-register when the stored resource is IntPtr.Zero, and to do it the same way for vertex, normal and color. I prefer this over resetting the cached VBO id on failure, because it covers every path that leaves a null handle. Calling TryUnregister on a zero handle should be harmless, but I'll check that it tolerates zero. A test should show that after an empty handle, the next call with the same VBO retries registration, while a valid handle with an unchanged VBO is not registered again.